When the enum definition for a field cannot be found, the enum dropdown in the properties editor crashes instead of rendering. It should come up with no selection and empty text, whether or not the field already has an XML node, so the rest of the editor stays usable.

Right now the dropdown setup looks up m_enumDef and fills the items only when a definition turns up. Both branches after that call m_enumDef.FindEnumFromValue unconditionally. The node-exists branch passes m_fieldNode.InnerText and the no-node branch passes m_fieldInstance.DefaultValue. When the lookup found nothing, m_enumDef is null, so either call throws a null reference. The comment above the branches even states that both branches call m_enumDef regardless.

The smallest fix is to guard each call so a missing definition yields null. The existing code already treats a null result from FindEnumFromValue as "no selection": Text becomes empty, and the default-value path skips its non-null block. I prefer this to returning early after the lookup, because it keeps both branches setting SelectedItem and Text the same way they do for an unmatched value. I'll also update the comment so it describes the new behaviour.

A test should build the control with an unresolvable enum type in both cases, with a field node and without one. It should check that nothing throws, SelectedItem is null and Text is empty.